The graph code that plots cell results and converts distances still calls opaque members on the cell and unit-manager types: struct26_0, struct26_1, struct26_2 and formatValue. It should use the descriptive names those types now expose, so the graphs keep compiling and show the same values. Without this, nobody reading the code can tell which value is queue, occupancy or maximum occupancy.

Right now the spatial-distance conversion sends metres through dataFile.UnitManager.Distance.formatValue, both for the plain metres case (SpatialGraphUnits = 0) and for the scaled case, where the position is divided by the occupancy and multiplied by the approach or link length. The cell lookup for stoplines maps CellAttribute.Density to struct26_1, Queue to struct26_0 and Occupancy to struct26_2. Flow already uses the named Flow member. The related code that builds plots and shows link lengths is moving to ToDisplayUnit, Occupancy, MaxOccupancy and Flow. This file has to follow, or it keeps pointing at names that probably no longer exist. So the fix is a straight rename: formatValue becomes ToDisplayUnit, struct26_1 becomes Occupancy, struct26_0 becomes Queue and struct26_2 becomes MaxOccupancy. Each attribute must still map to the same underlying field.

I won't add a wrapper or keep the old names as aliases. Renaming every caller is simpler, and the other files already call the new names directly. The one risk is pairing a name with the wrong field, so density has to come from Occupancy, not MaxOccupancy. A comment near the distance code still says struct26_0, and I should check whether it needs rewording. A test should check that each CellAttribute still returns the same value as before, and that distance conversion in both modes gives the same numbers.